Pair.CompareTo is backwards and gives no ordering. It returns 1 when both members are the same references and 0 otherwise. Sorting or ordered collections of pairs then misbehave. Identical pairs should compare as 0, and other pairs should order consistently by first member, then second.

Right now CompareTo, when given another Pair, returns 1 if _firstObject and _secondObject are both reference-equal to the other pair's members, and 0 in every other case. That inverts the IComparable contract: a pair is "greater" than its equal and "equal" to everything else. Any sort, binary search or sorted container that relies on it gets garbage, and a.CompareTo(a) is never 0. I keep the reference-equality check as a fast path but make it return 0. Otherwise I compare _firstObject with the default comparer and fall back to _secondObject only when the first comparison ties. I use Comparer<object>.Default rather than inventing a custom rule; it handles nulls by ordering them first. It probably throws when two non-null members differ and neither implements IComparable, so that case needs a look.

The other Pair copies in the project carry the same bug and need the same rewrite. Their comments also describe the old behaviour and must be updated. Tests should check three things. Identical pairs return 0. Pairs order by first member, then second. Swapping operands flips the sign.